Two small helpers in the crack-code region code, the packed-integer count calculation and `ReverseCrack`, store a result in a throwaway local only to return it on the next line. This adds noise when reading. Tidy them to return the expression directly, with behaviour unchanged.

The first helper divides `crackCount` by `PackedCracksPerInteger`, takes the remainder, and then assigns the rounded-up count to `m` only to return `m` on the next line. `ReverseCrack` does the same thing with `dir`: it adds 2 to the code's byte value, masks it with 3 to flip the direction by 180 degrees, casts the result back to `CrackCode`, stores it, and returns it. Neither local is used for anything else, so each is just an extra name to track.

I'm returning the expressions directly and leaving the arithmetic, casts and masking exactly as they are. I'm keeping `n` and `l` in the count helper because they still name the quotient and remainder clearly. Callers see no difference. If tests are added, they should check that `ReverseCrack` maps each of the four codes to its opposite and is its own inverse. They should also check the rounding-up boundary when `crackCount` is an exact multiple of `PackedCracksPerInteger` and when it is one more than a multiple.